The brokered presign call and the credentials refresh create an HttpRequestMessage and receive an HttpResponseMessage per call, and neither is ever disposed. Under steady traffic this can hold connections and buffers longer than needed. Every brokered round trip should release its request and response once it has been handled.

In BrokeredRequests, each presign builds a POST to the endpoint's /api/outcrop/presign. It carries a JsonContent body and a bearer token from _token. The code sends it through _http.SendAsync and then branches on the status, 507 first. Neither the request nor the resulting response is disposed, so the content stream and the pooled connection are only freed when the garbage collector gets to them. BrokeredCredentials has the same pattern in its refresh: a request to the bucket's credentials path, then a response that is read as a string.

I'll turn both locals into using declarations rather than wrapping them in explicit try/finally blocks. The scope already ends when the method returns or throws, and disposing the request also disposes its JsonContent. The one thing to confirm is that nothing returned from these methods still points at resp or its Content after the method exits, for example a lazily read stream. The error paths read the body as they go, but that still needs a look. A test can use a handler that records disposal and assert that both messages are disposed on success, on 507, and on a generic refusal.